The dialog code in this form class is hard to read and misleading. Locals carry meaningless names like num2, base2, form2, num3, num8 and num10. Worse, plain numbers such as a key mask, a soft label id, a window height, a text layout value, the button pitch and centre, and ad coordinates are written as form-type constants like TYPE_SOFUKO_SHOP or TYPE_BATTLE_OPTION, which have nothing to do with what they mean here. The comments repeat those wrong names. I want descriptive names and honest literals, with drawing, layout and key handling left exactly as they are today.

In `_draw`, when `wait_` is positive and `waitArg_` is 1, the form looks up its own index in `formMan_`. If something sits below it, it draws that lower form, first setting the lower form's `waitArg_` to 1 if its id is 4 (a SubForm) and then resetting it to 0. The logic is fine, but the names `num2`, `base2` and `form2` hide it. `formIndex`, `lowerForm` and `lowerSubForm` say what each one is. I keep the id check, the cast and the set-then-reset-to-0 order untouched, and the comment about resetting to 0 rather than restoring the old value stays true.

The bigger problem is the constants. In the key handler, `CheckKeyState(TYPE_USE_DRUG_ITEM)` is really a key mask, and `IsPushSoftLabel(TYPE_WHARF_SHOP_SELECT)` is a soft label id. In `DrawDialog`, a window height, a `TextLayout.Draw` argument, the starting button pitch, the x that buttons centre on, and the two subscription-ad coordinates are all spelled as `TYPE_*` form identifiers. Those names probably only share a numeric value with what is meant. A reader who follows them ends up at unrelated shop or battle screens. The existing comments already hint at the real values: the 240-wide dialog gives an origin offset of 120, which matches the centring x. I plan to write the literals directly: 0x40, 47, 110, 34, 84, 120, 105 and 126. Before I commit, I still need to check each `TYPE_*` definition and confirm its value matches the literal I substitute. A wrong guess would silently shift the layout or change the debug key.

I considered adding new named constants instead, such as a button pitch constant. Each value is used once, and the comments next to some of them already explain what they do. Inline literals with accurate comments are simpler and avoid creating another set of names that could drift. The comments that mention `TYPE_SOFUKO_SHOP` and `TYPE_BATTLE_OPTION` get rewritten to "84" and "x 120" so they match the code.

The remaining locals in `DrawDialog` get names that match their role: `pieceCount` for the summed split lengths, `width` for each label width, `pitch` for button spacing, `centerX` for each button's centre. I also drop redundant `this.` qualifiers where I touch a line. I remove the explicit `(float)` casts in `FillRect` and `DrawString`, since an int converts implicitly. That only holds if `Graphics` has no int overloads of those methods that behave differently, so I need to check before relying on it. The arithmetic stays as it is: integer division in `(max * 15) / 10`, the `2 < pieceCount` threshold, the `2 < selectButtons_.Length` override, and the `0x20000 | k` touch codes.

Other files may still use the `TYPE_*` constants for their real purpose, so I leave their definitions alone. This class simply stops borrowing them.

Since this is meant to change nothing, a test should confirm the behaviour is the same. With `Config.DEBUG_CMD` on, holding the key for mask 0x40 should still confirm the selection and pop. Soft label 47 should still be polled with no effect. For two and three buttons, button rectangles and touch areas should land at the same coordinates as before, with the selected highlight at `centerX - max/2 - 5`. The subscription ad should still draw at 105, 126 when `addSubButton` is set. For `_draw`, a lower SubForm's `waitArg_` should be 0 after drawing.